Property expressions that walk entity and object properties misbehave in two cases. An input whose name is only a prefix of the requested path, such as "project" for "projectinfo.name", is wrongly matched. Value types that are not primitives, enums, EntityID or DateTime, such as Guid, TimeSpan or custom structs, are not treated as simple values. Both cases should resolve correctly.

When resolving a dotted property path, the loop over `inputs.Keys` accepts any key that `pstring` starts with, ignoring case. With keys "project" and "projectinfo", a lookup of "projectinfo.name" can bind to "project" and then try to walk a nonsense remainder. I want a key to match only when it is the whole string or is followed directly by a '.'. The existing exact-match check with `String.Compare` stays as it is. Splitting on '.' and comparing the first segment would also work, but bounding the prefix test is smaller and keeps the current flow. The index depends on `pstring.Length >= key.Length`, which a culture-sensitive `StartsWith` does not guarantee, and `pstring[key.Length]` is only read when the lengths differ.

Separately, two places decide "simple" by listing types: the `simple` flag and the branch in `CreateFromObject` that chooses `SimplePropertyExpressionInfo<>`. Structs like Guid or TimeSpan fall through to the object or entity paths. The right fix is to add `IsValueType` to both places so they stay in agreement. A test should cover a near-prefix key and a Guid-valued property.